When the client asks the server something through an icon talk, the server's reply, which carries the asking name and a message, reaches nothing on the UI side. Three things depend on it. The mall never gets its VIP background picture. The boss challenge window never shows the selected boss's next-refresh count-down. The feature unlock levels are never filled in. The reply should reach the UI so each of these can react to it by name. This includes a window that is open at that moment.

InterEventBridge subscribes to the InterClientEvent events in one place and unsubscribes in another. Each handler forwards its event to the UI through ToUI with a message id. GAME_EVENT, for example, goes out as InterMsgType.GameEventMsg, which routes the windowid/talkid style replies. The icon-talk reply is a different message with its own shape, {name, msg}. The network layer now decodes it as two strings and raises ICON_TALK. No bridge handler exists for ICON_TALK, though, so the event fires into nothing. UIMsgReceive registers a deal for InterMsgIds.RES_ICON_TALK that switches on "shopbg", "BossReliveTime" and "FunctionLevel". That deal never runs.

The fix is a handler, OnIconTalk, that passes the dictionary through unchanged under InterMsgIds.RES_ICON_TALK. I'm not folding it into OnGameEvent. The payloads differ, and the GameEventMsg deal expects windowid and talkid keys. Keying by the protocol id matches how the team messages already use ProtoConstants ids. I need to add the subscription next to GAME_EVENT and the matching unsubscription in the teardown list. Without the second one, a re-init would stack duplicate handlers and every reply would be delivered twice. The bridge does no interpretation. Splitting "name_level" pairs and picking the window by name belong to the UI deal.

A test should check the whole path end to end. The mall sends "shopbg|100". The server replies with 28770 "shopbg" and a file name. The VipBackground texture then loads at the served size of 64 pixels. For the boss window, a BossReliveTime reply naming the asked id should make the Time label count down from "00:02:0". To serve a real PNG, the test's resource server needs to accept byte bodies.